The user/staff management screen (FrmUserKanri) and several other forms do not build cleanly against the shared UI and constant libraries. This screen still uses the old form base class and an old Shift_JIS encoding name for its CSV export. It should build again and keep writing its CSV export in Shift_JIS, as it does today.

FrmUserKanri currently derives from AppUI.MyForm. Its CSV export calls ComUtil.File.SaveText with ENCODE.TYPE.JAPAN_SHIFT_JIS. The shared ENCODE constants are being consolidated into a single enum with SHIFT_JIS, UTF_8 and UTF8_BOM, plus a LABEL helper that maps SHIFT_JIS to "shift_jis" and everything else to "utf-8". That means JAPAN_SHIFT_JIS no longer resolves. Other forms spell it differently too, for example SJIS in FrmRyokinKanri, so every caller has to move to SHIFT_JIS. The form base is also moving to AppUI.MySubForm across FrmLogin, FrmMenu, FrmTenpoKanri and the other screens. I'm switching this one the same way rather than keeping MyForm as an alias, so there is one base class.

The export must keep using Shift_JIS and not fall through to the utf-8 default. I should also check that nothing in this form depends on members that exist only on MyForm, since MySubForm's contents are a separate part of the project. A test should confirm the exported CSV is written in Shift_JIS.